The element-drawing tools in the ElementBuilder namespace carry small bits of clutter that make them harder to read and maintain. The rectangle tool builds a throwaway RectangleElementClass only to overwrite it. It casts envelopes to IGeometry when no cast is needed. It compares key codes against bare numbers like 13 and 27, so a reader must remember which keys those are. The same patterns show up in the sibling line, marker and text tools. The behaviour should stay exactly as it is: same symbols, same colours, same Enter and Escape handling. Only the intent should become obvious from the code itself.

In the rectangle tool's mouse handler, pEle is first set to a new RectangleElementClass. A comment already admits that this object is thrown away, because pEle is later reassigned to prec cast to IElement. I can declare pEle at the point where prec becomes an IElement, which removes one COM object creation per rectangle and the comment explaining it. The geometry assignments in both the mouse handler and OnKeyDown pass pEnv and penv through an explicit (IGeometry) cast. An envelope already is an IGeometry through the interop interfaces, so the cast adds nothing, and dropping it leaves behaviour unchanged.

OnKeyDown receives an int, and the code compares it to 13 and 27. I could add private constants, but System.Windows.Forms.Keys already names these values. Keys.Enter is 13 and Keys.Escape is 27, so comparing against (int)Keys.Enter and (int)Keys.Escape means exactly what it did before and reads as intent. That needs a using System.Windows.Forms at the top of this file. The sibling line tool needs the same import, and its comments that quote "(13)" and "(27)" should lose the numbers so they do not go stale. The text tools already take a KeyEventArgs, so there I can compare e.KeyCode with Keys rather than e.KeyValue with numbers. For plain Enter and Escape this gives the same result.

The other tools get the same treatment: the marker tool has the same discarded-element pattern, and other builders have the redundant IGeometry casts. While in the text builder I also want to fix the odd m_psTextboxInput name and the pTextElememt typo, since both are private. A test should check that a rectangle drawn by drag or finished with Enter still lands in the GraphicsContainer with the toolbar fill and line colours, and that Escape still discards the feedback without adding an element.